In MessageManager.TestMessage, the local that holds the panel's message interface is named `intf`. The name tells a reader nothing about what it holds. We want it renamed so the forced-test path reads clearly, with no change in behaviour.

TestMessage looks up the MessageTypePriority for the given type and fetches the IMessage for its panelName. If that interface is non-null, it checks IsDebugMessagePending. It then asks the panel for sample data through OnTestMessage and passes the result to CreateMessage. The local `intf` is an abbreviation that hides the fact that this is the panel's message handler. This is part of a wider naming cleanup: the store cache code is getting names such as `shippedVersion` and `storeFrontsRequest` that say what the value is. I will use `panelMessage`, since it comes from `messageTypeData.panelName` and implements IMessage.

This is a pure local rename. Only the null check and the OnTestMessage call use the variable, so those are the only spots to update. Nothing outside the method can see it. The `lMessageData` name stays as it is here. No test needs to change. A test of TestMessage, if one exists, should still find that a known panel type produces a message and an unknown one goes to the else branch.